The PvP tests stop as soon as a duel battle starts or its clear request goes out. They never confirm that the battle result actually updates the player's rating. Both the regular duel test and the new-star duel test should play through to the clear and verify the rating change. That way a battle that finishes but never applies its result gets caught.

Right now the duel test checks the battle mode, the two enemy entries and the sword deduction. It then waits up to 120 seconds for a duelBattleClear request and ends there. The new-star duel test ends even earlier, right after confirming newStarDuelBattleStart and the battle mode. Neither test looks at what the clear does to the player. To cover that, I'll wait in each test until the rating moves off the starting 1200. For the duel I'll assert that the change from GetIncreaseRating has magnitude 15. I'll use the absolute value so the check holds whether the battle is won or lost. I'll also assert that GetDuelRating equals 1200 plus that change. For new-star duel I'll first wait for newStarDuelBattleClear, then for UserInfo.DuelRating to move, then check the same sum. I won't pin the magnitude there, because I'm not sure the step size is fixed.

For scene 7 to play a duel to completion, the intro has to be able to place both decks. The host setup wires the ready window's BattleReadyExtendFieldControll to the game manager's blue and red grids when its blue grid lacks a BattleGridBatch. I'm assuming the fixture starts every run at 1200. If a clear could ever leave the rating unchanged, the wait would hang, so that still needs a look.